The framing extensions code should build and be unit tested on its own, without pulling in the menu builder, unit utilities and common extension libraries it barely uses. The mark parameter types must stay usable there: they still set an element's Mark, and set FM Wood Grade only when the caller asks for it.

MarkParametersWithFramingLayer derives from MarkParameters. Its Apply sets "Framing" and "Framing Layer" through FramingParameterUtils.SetParameterValue, then calls base.Apply(element, applyFmWoodGrade). The file imports the menu builder references, UnitUtilities.Revit2021 and ElneBex.Common.Extensions, and probably needs none of them. The base type also probably cannot be resolved cleanly inside this project. So I define MarkParameters next to its subclass. It has Mark and FmWoodGrade, both defaulting to empty strings. Its Apply always writes "Mark" and writes "FM Wood Grade" only when applyFmWoodGrade is true, which defaults to false. Then I drop the unused imports. The same cleanup is going on in other files, moving Tallenex.Mui to Ac.Mui.

SetParameterValue does nothing when a parameter is missing or read-only, so elements without these parameters are fine. Base Apply is not virtual. I still need to check how callers reach it through a MarkParameters reference, and whether the subclass's Apply hides it or overrides it. A test should pin down three things: Mark is always written, FM Wood Grade is written only when the flag is set, and the framing-layer variant also writes Mark.